The pre-download check on an operation ticket compares the state of the isolation cards on the ticket's equipment with the step's target state. Today it also picks up cards that belong to another company when they use the same equipment number. A ticket for company C01 can then be blocked, or show a "不一致" message, because of a C02 card. Each company's check should only see that company's own cards and follow that company's own option settings. The tests should prove this, so the problem does not come back when several companies share equipment numbers.

The isolation-link service already takes a company id in its constructor, but it never uses it. Its `GetList` therefore returns every LK_IC_IS row that matches the equipment number, whatever company the card (SA_SA_IC) belongs to. The download test for `OP_Before_Download` only sets up C01 data, so it passes anyway. I want the service to respect the company: it should keep only links whose card number is one of that company's SA_SA_IC cards. Doing this once in the service is better than filtering inside the ticket workflow, because the service is where the company is already passed in, and every caller then gets the right answer.

For the test I add a C02 copy of the situation on the same equipment number QS1. It has its own card IC2 with a state of 3, a C02 link marked as running, and a C02 `OP_Phone_ICST2` option of "3". This is a deliberate trap. If C02's option leaked into the C01 check, the first assertion (an empty result before C01's own option is set) would fail. Once C01's option is set, the message must name only IC1, never IC2. Together these pin down both kinds of isolation: the cards are filtered by company, and the option is read for the ticket's company. I still need to check how the Option helper stores its value. I am assuming it writes for C01 only, so the C02 row does not collide with it.

There is also a small tidy-up in a later test. The c_shiftinfo insert builds its SQL by joining the shift code into the string. I switch it to the `@p0` parameter style, which the other data-access code here already uses. The inserted rows are the same; it is just consistent. The other multi-company changes (JSA keys that now include COMPANY_ID, and the running-number counter) have their own tests elsewhere.